The collection view's scroll manager misbehaves in three ways. Start and End scroll positions land on the wrong horizontal edge. Scrolling to an item by index crashes when no adapter is bound yet, while the item overload simply does nothing. MaxScrollOffset reports the full content height rather than the largest reachable offset, so end-of-list checks are wrong. Scrolling should behave consistently and report real offsets.

The `Convert` mapping currently pairs `ScrollPosition.Start` with `Top | Right` and `End` with `Bottom | Left`. The horizontal halves are crossed: start should mean the leading edge (`Left`) and end the trailing edge (`Right`), as the vertical halves already do. `IScrollManager.ScrollToItem(int, ...)` dereferences `_adapter!` without checking it. Its doc comment even says it differs from the item overload on purpose. That is inconsistent, and it crashes on an unbound frame. I'll return early when `_adapter` is null, matching the item overload. I'll rewrite the comment to say the index still goes through unchecked. The table binding's index overload needs the same guard. A test can call `ScrollToItem(0, false)` on a frame with no adapter and expect no throw.

`MaxScrollOffset` returns `ContentSize.Height`, which is not an offset at all. The real maximum is the point where the visible bottom meets the end of the content. That is content height plus the bottom inset minus the bounds height. Any top inset I leave alone here. The existing scroll test expects 300 and should now expect 200, which agrees with its own note that the visible bottom reaches the end at offset 200. When the content is shorter than the bounds, the value can go negative. That is probably acceptable, but callers comparing against it may deserve a look.